Quest entries that fall back to the generic localized name and description break when the localized strings have no argument slot set up beforehand. The item name should fill in reliably without any prior setup, so generic quest text shows correctly instead of failing.

Right now RefreshGenericLocalizedDisplay writes targetItem.DisplayName into Arguments[0] on both genericLocalizedDisplayName and genericLocalizedDescription, then calls RefreshString. The method's own comment admits this only works if an argument slot already exists. If Arguments is null, or an empty list, the write fails before RefreshString runs, so the generic text never shows. That is easy to hit whenever a localized string is configured without arguments, which is probably the default.

I'll assign a fresh single-element object array holding the display name each time instead of indexing. That drops the setup requirement entirely. Growing the existing list when it is too short would also work, but it adds branches for little gain, and a one-element array is cheap at refresh time. One side effect: any extra arguments set elsewhere get discarded. Both strings only use argument 0 here, though that is worth confirming in the string tables. I'll update the summary comment to match. A test should call the refresh on strings with no arguments configured and check that both resolve with the item name, then call it again after DisplayName changes and check the text updates.